The add-in's non-production networks are still called "preproduction" and "staging" throughout the code, while everyone now refers to them as Pilot and Lab. Rename the network values so the code matches the environment names people actually use. Every endpoint currently chosen for those two environments must be chosen the same way after the rename. Otherwise the add-in could fall through to production URLs or stop compiling.

In this file every endpoint property (platform, SSO, contacts, cloud) switches on AddinModule.Client.Network. It sends both NetworkType.preproduction and NetworkType.staging to the pilot, staging or acceptance host and lets everything else fall to the default production host. The enum members are being renamed to Pilot and Lab. Once that happens, these case labels no longer compile, so each one has to be updated. I map preproduction to Pilot and staging to Lab. Each switch keeps its two labels grouped over the same return, so the URL every environment gets does not change.

I am not adding a fallback or aliasing the old names. The old names should disappear so no stale reference survives. The settings-XML URL switch elsewhere treats the two environments differently, so the mapping must stay one-to-one there too. Anything that turns a stored or configured network string into the enum probably needs a look, because old values like "staging" may no longer parse. A test should check that Pilot and Lab return the pilot, staging or acceptance URLs and that production still returns the default hosts.